In the screen that reads a serial number and activation code, the local variable holding the entered code text is named activationCode2. The name suggests a second decoded code, not the raw input, which confuses readers. It should say what it holds, with no change in behaviour.

Right now the method declares activationCode2 as an empty string. It passes it to ValidateActivationCode as an out parameter, alongside ValidateSerialNumber. If both succeed, it hands the string to ActivationCodeDecoder.decodeActivationCode, and the result goes into activationCode. The "2" suffix only exists to avoid a clash with that decoded field. It hides the real difference: one variable is the text the user typed, the other is the decoded value used to compute checkCode. Renaming it to activationCodeText makes that split clear where the variable is declared and used.

I am renaming only. The validation order, the short-circuit on ret and the check-code step all stay as they are. This sits with similar name cleanups elsewhere, such as tb becoming listItem and next becoming previous. The tests that already cover this screen should pass unchanged, and the project should still compile. No test needs to change, since nothing observable differs.